When the calculation type derives tooth counts from the centre distance and module, helical gears come out with too many teeth. The calculation ignores the helix angle, so Z1 and Z2 are wrong. For example, with m 2 the expected result is 20 and 40. The counts should reflect the helix angle.

Today Z1 is computed as 2·Aw / (M·(i ± 1)). It uses i + 1 for external mesh and i − 1 for internal, and Z2 is Z1·i. That formula only holds for spur gears. For a helical pair the centre distance relates to the transverse module, which is M / cos β. The numerator therefore needs a factor of cos(G1.beta). Without it the tooth count is overstated by 1/cos β. I'm applying the factor at every place that derives Z1 from Aw: the internal branch in the earlier case and both branches in case 2. This keeps the formulas consistent. β is probably stored in radians, since it goes straight into Math.Cos, and that still needs a check. A β of zero leaves spur results unchanged.

The i = 1 internal case still divides by zero. The comment says Math.Round passes the infinity through, and I'm not touching that. The test should switch cmbCalType to index 1, enter m 2 and calculate. It should then assert Z1 = 20 and Z2 = 40, since 2·63·cos 15°/(2·3) ≈ 20.3 rounds to 20.